In ConditionListView, the change callback for the Conditions dependency property is named as if it handled a boolean "Is…" property. The name misleads anyone reading or searching the code. It should be named plainly after the property it serves, and behaviour must not change.

The Conditions dependency property is registered with a FrameworkPropertyMetadata that binds two-way by default and points at a static callback called IsConditionsPropertyChanged. That callback casts the source to ConditionListView and passes e.NewValue, cast to ObservableCollection<ISolidQueueCondition>, to ViewModel.Conditions. A null or mismatched value arrives as null. The "Is" prefix suggests a boolean flag, which is probably a leftover from copying another property's pattern. I want to rename the callback to ConditionsPropertyChanged so it reads like the property it serves.

I will rename the method and change the reference in the Register call. Both are in this class, and the method is private static, so nothing outside the class should depend on the name. I will still search the project for any other use. The body, the metadata options and the default value stay the same. The doc comment already describes the forwarding behaviour and needs no edit. No new test is needed beyond the build passing and the existing binding still updating the view model.